The doc comment on the input class's hold timer says both the Tap and Joystick getters advance it. It should credit only the Tap getter, so readers don't misjudge hold timing. The "Gettters" typo in a region name should be fixed too.

The `timer` field counts how long the current tap has been held, and `TapOn` and `TapOff` reset it. Its summary says both the Tap and Joystick getters advance it. The comment should name only the Tap getter. I still need to read the Joystick getter and confirm it never touches `timer`, so the comment matches the code. Someone tuning hold thresholds could easily be misled by a stray claim that reading the joystick also moves the timer. The fix is to the wording only, not to the timing logic.

While I'm here, I'm doing two small cosmetic cleanups. I'm correcting the misspelled "Public Gettters&Setters" region name. In the `DoubleTap` getter I'm dropping the redundant parentheses around the returned `doubleTap`. Its behaviour stays the same: it still clears `tap` when `doubleTap` is true and returns `doubleTap`. None of this changes runtime behaviour, so no new test is needed. Any existing tap-hold tests should still pass unchanged.